Selecting a different profile in the main form marks the document as modified even though the user changed nothing. Loading a profile's rules into the grid should not count as an edit. Only real user edits to cell values should set the modified state.

Right now RulesGrid_CellValueChanged calls MarkModified unconditionally. RulesGrid_RowsAdded already guards its call with currentIndex > -1. Its doc comment explains why: the grid is filled for a newly selected profile before currentIndex points at it. So the rows added during that fill are ignored. The values written into those rows are not, though. Cell value changes fired while filling the grid still flag the form as dirty, which makes a plain profile switch look like an unsaved edit.

The fix that fits the code is the same currentIndex > -1 guard in the cell-value handler. I'm not adding a separate "loading" flag, because the existing convention already marks the load window. I'll move the handler under the shared comment and extend the comment to cover values as well as rows. I should check that whatever does the fill really sets currentIndex to -1 before populating. A test should confirm that selecting a profile leaves the form unmodified, and that editing a cell afterwards marks it modified.